When the character is brought back to a custom face page, the character clip is put on frame 1. If the user then opens a page that shows the stance again, such as the Preset tab, the character stays on frame 1 instead of showing the chosen pose. For example, slot 1 is given pose 5 in the Body pose picker, and then the Studio's edit button returns to the face page. Whatever page was used to leave the stance view, the stored pose should show again afterwards.

In __updatechar_p0, when custompage is between 4 and 8 inclusive, the char clip is sent to frame 1, and that branch wins over any numopen choice. In the stance path, used when numopen is 3 or less or equals 6, the code compares the slot's stance with oldpose1 in scene 5. It only jumps to a "pose" frame when they differ, and it stores the stance in oldpose1 afterwards. The custom page branch moves the clip away from the pose but leaves oldpose1 alone. The next stance call therefore sees a matching stance and skips the jump, so the clip stays stuck on frame 1.

The simplest fix is to set oldpose1 to Rt.Box(0) in the same custom page branch that calls gotoAndStop(1). The cache then matches the frame the clip actually shows, and the change stays local. Skipping the comparison altogether would lose the cache's purpose, which is probably to avoid restarting a pose that is already playing. I should check that 0 is never a real stance value. I also need to update the comment on the oldpose1 assignment. A test should pick pose 5 for slot 1, go to the face page through the Studio edit button, then open the Preset tab and assert that char.char is on frame 5 with custompage 2.